There is no way to step from one entity to the next entity of the same category, for example to cycle through all buildings of a kind in the UI. We need a "next" lookup that goes in ID order and wraps round. It also needs a mode that only visits entities currently producing a given item.

Entities can be listed by category through Controller.GetEntities(EntityData.Category). But nothing on EntityBase answers "which one comes after me". The order has to be stable and must not depend on the order the collection is enumerated in, so I order by ID. I pick the smallest ID greater than this entity's ID, and if there is none I wrap to the smallest ID overall. A single pass that tracks both candidates avoids sorting or building a list. The entity itself is skipped, so a lone entity gets null, not itself.

For the producing filter I read ComponentJobQueueData through GetData. An entity with no job queue or no current job is skipped. So is one whose current job's ID differs from _itemId. This probably assumes job IDs match item IDs, which is worth checking. Tests should cover wrap-around, a single entity returning null, a filter that matches nothing, and gaps in ID order.